In GeOrdertDishStatus, the local that holds the dish-status label is named strStatu. The name is truncated and uses Hungarian-style prefixing, so it reads poorly. It should get a clear name that matches the cleanup in the other view models, and the method's behaviour and returned text must not change.

GeOrdertDishStatus starts with "未下单" and overwrites it with "已下单" when IsDoneOrder is set. Then it branches. When OrderDishStatus equals the Return value, it uses "已划单". Otherwise, when CrossCurrentScene is positive, it maps Prepare, Maked and Completed to their labels through a switch that has no default. Every assignment and the return go through one local, strStatu. That name is a misspelled type-prefixed abbreviation. The other view models are already dropping names like temp, targer, proerties and posModule1 in favour of descriptive ones, so I rename this local to status and touch nothing else.

I leave the method name alone, even though GeOrdertDishStatus is misspelled. Callers probably depend on it, and renaming it would widen the scope beyond a local rename. No logic moves. The Return check still takes precedence over the cross-scene switch. Unmatched CrossCurrentScene values still fall through to the earlier label. A quick test across the IsDoneOrder, Return and each CrossDishFlowStatus case should confirm the strings are unchanged.